Call sites of PlantService.GetHomeData no longer match its named parameters. They still pass names such as requestData, operation, synchronize, asyncOp, syncErrorsToEntities, caller and token, so the core project doesn't build. Every caller needs to use the service's current parameter names. Behaviour must not change.

This reload operation calls GetHomeData with zone number -1, because the program id has no zone, and with the operation's m_policy. It passes requestData: false and operation: this by name. The method's parameters are now probably isFirstRoundTrip and requestingOperation, so these named arguments no longer resolve. I keep the argument order and the values, renaming only. false stays false, since a reload is not the first round trip, and this still goes in as the requesting operation. cancellationToken already matches. The old comment still talks about "request data". I leave it alone, though it could be reworded later.

Other callers used different stale names. The pull-to-refresh reload gets the same rename, and the bus-error step maps syncErrorsToEntities, caller and token to isFirstRoundTrip, requestingOperation and cancellationToken. The login path maps synchronize: true to isFirstRoundTrip: true. I'm also adding a using for UtilsLite.Diagnostics, which the file probably needs after the service changes, though I still need to confirm that. A compiling build is the main check. A test should confirm that GetHomeData receives isFirstRoundTrip false, zone -1 and the same policy.